Tests meant to check that flows handle overlapping requests correctly, such as switching the registrar twice, paging twice, or changing selections or closing while a query runs, don't reliably overlap anything. The in-process test server may answer the first request before the second begins. Tests need a dependable way to hold the server's answers until both actions have started, so these races are really exercised.

Several tests in the flow test classes set ProdtaNo twice, set CurrentPage twice, or run QueryCommand and then change ProdtaNo or call Close. They assume the first request is still outstanding when the second starts. Against the in-process backend that assumption probably doesn't hold. Requests can complete immediately, so the tests may pass without exercising stale-response handling at all. I want a TestHost helper that runs an action while the server cannot answer, so every request started inside it completes only after the action returns.

The backend seems to guard its data with a lock on its "tables" object. Taking that same lock around the action makes any backend call on another thread block until I release it. I reach the private "backend" field on ApiHandler and its "tables" field by reflection rather than adding a pause hook to the backend. That ties the helper to those field names, which still need a look if they change.

The action itself must not wait on a response synchronously, or it deadlocks. The existing setter and command calls should start asynchronous work and return, but that is worth checking. Afterward the tests await Until or Idle as before and should pin down that the final selection's data wins.